The remote-core manager carries its own hand-written CRC-32 routine, separate from the one the games library uses to fingerprint ROMs. Two copies of the same checksum can drift apart, and the core whitelist check only works if the CRC it computes matches the format of the entries in the whitelist. Cores should be checked with the same CRC code the library uses. The result must stay the same: CRC-32 with the zip polynomial, as eight lower-case hex digits. Whitelisted cores must still be accepted and copied.

Today RemoteCoreManager builds a 256-entry table for the 0xEDB88320 polynomial on first use and keeps it in a static crcTable. It streams the file through a 64 KiB buffer and returns the inverted result formatted as "x8". Two places use it. One is the startup pass, which copies a local core into the shared cache only if its CRC is in the allowed set. The other is the download path, which hashes the fetched file inside Task.Run and polls until that finishes. GamesManager has its own CRC code for the same job. That means two copies of the algorithm. The whitelist check quietly fails if they ever disagree on output.

I will delete the local table and method and have both call sites use GamesManager.ComputeCrc. That makes GamesManager the single owner of CRC hashing. It is moving to System.IO.Hashing, so keeping a second hand-rolled loop here makes no sense. I could keep a private helper in this class that wraps the library hash, but that brings back the duplication under another name.

Three things still need a look. First, GamesManager.ComputeCrc must be static and reachable from this class. Second, it must return the same eight lower-case hex digits. If it formats the raw hash bytes instead of the numeric value, the byte order could flip and no core would match the whitelist. Third, it is called from a worker thread in the download path. If the shared method reads or writes crcCache, a plain Dictionary, that could race with the main thread's scans, so I should check whether it touches that cache. A test should hash a fixed file and assert its known CRC-32 string, and check that an empty file gives a well-formed eight-digit result. It should also confirm that a whitelisted core is still copied into the cache and a non-listed one is not.